Edits typed into a channel panel on the Config form get thrown away when a modal dialog such as Query is opened over the main window: the panel reloads its device settings. Unsaved edits should survive any modal dialog. Settings should reload only when a light head comes back.

When a head is missing, the check loop disables the panel and paints it DarkGray. When a head is present, it reloads settings only if GetChanConfig(chan).Enabled is False, meaning "greyed before". But in WinForms the Enabled getter also returns False when an ancestor is disabled. While a modal dialog is up, the owning forms are probably disabled, so a panel that was never greyed reads as disabled. The loop then calls RefreshSettings and overwrites what the user typed.

I want a marker that only this code sets. The DarkGray BackColor is exactly that, because nothing else paints a panel that colour, so I test for it instead of Enabled. A separate per-channel flag would also work, but the colour already records the state. Once the head returns, the colour goes back to Control and the panel is re-enabled, so the reload runs once. A test should type into DelayValue, open the Query dialog, pump the message loop for a while, close it, and assert that the text is still "7".